The sprite editor's origin crosshair preview builds its primitive with an enum member name that no longer fits the renamed ePrimType values, so the addon is out of step with the rest of the plugins. It needs to use the current triangle-list primitive type so it builds and draws as before.

The origin marker in the sprite preview addon creates a PrimitiveBuilder with ePrimType.Triangles, untextured Standard2D_NoTexture vertices, and capacity for 24 vertices. The comment above it says these are four arms, each a two-triangle quad of six vertices. Across the plugins, primitive types are being moved to one naming scheme. Tile layers, brush display, DnD story, the image editor rotate tool and the anim curve editor are all switching from Triangles, Triangle, TRIANGLELIST or PRIMTYPE_TRILIST to TriList, and from the line variants to LineList and LineStrip. Triangles is probably not a valid member any more, so this call site has to follow.

The vertex data is a plain list of independent triangles, six per arm. That makes TriList the right meaning, not a strip or fan, and nothing else in the call changes. A check should confirm the project compiles with no old ePrimType names left. Rendering the sprite origin should still show the same four-armed crosshair.